Values that contain an apostrophe break our database helpers. Inserting or updating a row in the reporting store fails or stores the wrong thing when a value such as a code or name contains a quote, for example "O'K". Queueing an outbox message also fails when the recipient, reseller code or other fields contain one, for example "O'Neil". The report-pass job then stops on such rows. All these helpers should accept any string value and store it exactly as given, so real-world names and codes go through without the caller having to prepare them first.

Right now insert_db builds its VALUES list by wrapping each raw value in single quotes, and update_db builds its SET clause the same way with key='value'. Nothing in either function handles a quote inside the value, so any apostrophe ends the literal early and the statement fails. insertoutbox has the same problem on the SQL Server side. It strips apostrophes from the message text isi, but kodereseller, pengirim, tipepengirim, isperintah, prioritas, kodetransaksi, kodeinbox and status all go straight into the INSERT string.

The two helpers and insertoutbox talk to different engines, so they need different escaping. insert_db and update_db write to the MySQL store and read errors back through MySql.LastErrorMessage, so I'll convert each value with Convert.ObjectToString and pass it through MySql.EscapeString. A null still becomes an empty string, as it did before. For insertoutbox I'll run each parameter through the existing mssql_escape helper after defaults are filled in. The IsEmpty checks on kodeinbox and kodetransaksi still see the empty string correctly after escaping. I won't strip quotes the way isi is handled, because that loses data, and the test for "O'Neil" must get the name back unchanged. isi keeps its current treatment, and the existing assertion of "Saldo Rp 5" depends on that.

Escaping inside the helpers means any caller that already escapes values before passing them in would now escape them twice. The report-pass loop does that. It runs each key value through the SQL Server escape and then uses that one where string, and those escaped values, for the MySQL wr_c_ table lookup, update and insert. I'll keep the SQL Server-escaped where for the source side. I'll build a separate MySQL-escaped myWhere for get_data_single and update_db on the wr_c_ table, and put the raw values into record, since insert_db and update_db now escape them. I'll also simplify the row copy there so data is just the stripslashes result. Other callers of insert_db and update_db that might pre-escape still need a look. The where argument to update_db is still the caller's job.

Values that are not strings, such as the integer val and status fields and the time value, go through ObjectToString, so they end up quoted the same way they were before.

Tests should pin down several things. insert_db should store a kode of "O'K" in wr_c_level and read it back unchanged. update_db should be able to set kode to "L1'" while update_db_num still adds to val. insertoutbox should store "O'Neil" as the recipient and still return the new kode. The report-pass test should include a level row whose kode contains an apostrophe. It should check that three posts go out, that all three source rows get wrkirim set, that wr_c_level has both kodes with status 1, and that the output says three rows were sent. The cURL-failure case should show the new row left with wrkirim NULL.